The chat room's guild button only works the first time. After the guild list has been opened and closed once, pressing the button again no longer brings up the guild list, and the guild choose window (98) can be left on screen. Every press should open the list and never leave 98 open.

Today GuildChooseTabUI asks UIManager to show EUID_GuildListPanel, and the callback closes UI 98. The list's opening already hides this window into UIManager's cache, and its logic component stays attached. When 98 opens a second time, it comes back from that cache, and a cached window's opening runs no Awake. So the hand-over never runs again and the player gets 98 instead of the list. Closing 98 in the callback does not help, because the component that should act on the next opening survives either way.

My fix is to drop the logic in the callback with ComponentFactory.Inst.RemoveComponent(this), instead of closing the window. The next opening of 98 then probably builds fresh logic whose Awake hands over again. I still need to check how a cached window gets its component back. I will also update the class comment.

The test should press the guild button three times in a row. Each time the list must be open and 98 not open, and after the list's close button neither may be open. The apply check needs to run only on the first pass.